When an explorer is called back, the trip home currently takes as long as they have already been away. It should take half that time. The countdown in the characters list, the countdown in the character details, and the main menu alarm must all agree on when the explorer is home. Otherwise players see "Ready to collect" in one place while another still shows time remaining.

Today, once `isReturning` is set, each place that works out the remaining time keeps the return leg as a `TimeSpan` with the same `Ticks` as the time spent exploring. It then subtracts the time elapsed since `ExploringReturnStartTime`, or, at one site, since `ExploreReturnDateTime`. There are three of these calculations: one for the list row, one for the details panel, and one for the menu alarm. Each is written separately, so all three have to change in step. If one is missed, a character is home in one view and not in another. The change that fits each site is to halve the ticks where the return span is built. I could pull the logic into one shared helper. But the three sites are shaped differently, and halving in place keeps this change small and easy to check.

On the tests: the existing details expectation after tapping `ReturnButton` goes from "returning in : h1 m" to "h0 m30". That fits a shorter return leg, though the exact figure depends on the earlier setup in that test, which I should re-check. The alarm test's comments need updating to say an hour to go. I also want a boundary test. The explorer is out two hours and was called back 61 minutes ago, just past the one-hour return. The `MainAlarm` should appear, the list row should say "Ready to collect", and the details text should say the same.